The battle's opening hand is one card too big. At the start of a battle the player gets a Squirrel from the side deck plus four cards from the main deck, but the game's real opening deal is one side-deck card plus three main-deck cards. Every count that depends on the opening hand is off by one: hand size, cards left in the deck, and when the deck runs dry. The opening hand should be exactly one side card and three deck cards, with rigged draws still among those three. The battle tests should check that rule.

Today `StartBattle` deals the Squirrel and then four main-deck cards, so the opening hand is five cards. The battle tests were written against that. The rigged-draw test expects a hand of five and three cards left from a seven-card deck. The draw-from-pile test expects six cards in hand after one draw. Other files hold counts that come from the same deal, such as hand size after a sacrifice play in the play-card tests. The new tutorial battle test expects the first four hand cards to be Squirrel, Stoat_Talking, Wolf, Wolf, which fits an opening deal of one side card plus three deck cards. So the tests across files expect three main-deck cards in the opening deal. I still need to find where the engine sets that count and fix it there.

I will correct the deal in the engine rather than only update the tests. Changing the expected numbers alone would keep the suite green while the battle stays wrong. Once the deal draws three, the expectations in this file follow from it. The rigged-draw test becomes a hand of four, four cards left in the seven-card deck, nine in the side deck, and the rigged list empty. The Grizzly from the rigged list must still be in the hand. That shows rigged draws take one of the three deck slots and are not dropped. The two draw-order tests that count the remaining deck each go up by one.

The draw-from-pile test needs more than new numbers. It used to show the draw came from the main pile by finding a Grizzly in hand by name. With a different opening deal that name may already be in hand, or may not be what was drawn, so the name check probably no longer tells the two piles apart. I will instead check the card that just arrived, at index 4 of a five-card hand: it should be a Squirrel exactly when the side pile was drawn from. I also need to confirm that a newly drawn card lands at the end of `CardsInHand`.

The starvation tests rely on the main deck being empty once the opening hand is dealt, before they clear the side deck. With four Stoats and only three dealt, one card would stay in the pile and starvation would not begin when the test expects. So those decks drop to three Stoats and drain fully on the opening deal. It is also worth checking how the deal behaves when the deck has fewer than three cards. It should draw what is there and not raise an engine error, and `AssertNoEngineErrors` in these tests would catch that.

The tests should pin down the opening hand as exactly four cards, with the side card first. They should check that deck and side-pile counts and the visible pile sizes stay in step after one further draw. Rigged draws must be used up inside the three deck slots. Since other files depend on the opening hand, I need to re-run the whole suite after the engine fix, not just this class, so every count tied to it is updated together.